Swipe tests only work on the cats menu: the strip helper is private to CatTests and always drags at height 180. The ship board and the map's level list now scroll by swipe, and their tests need to drive a real swipe at their own screen height rather than calling scroll steps directly.

Right now Swipe in CatTests is a private static helper. It presses at (320, 180), steps 3 frames, moves the mouse by dx along the same row, steps 3 more, releases, and settles for 5. That row is where the cats menu's strip sits. The ship board and the level list sit elsewhere on screen, so a drag at 180 would never reach them. ShipTests currently shortcuts with Right(board, 1) and never goes through the drag path at all.

I'd rather share one gesture than copy it into ShipTests and StageTests. So I make Swipe internal and add a y parameter that defaults to 180. Existing cats-menu calls keep working unchanged. The frame timing stays identical, so the new callers get the same drag and release the cats strip already relies on. ShipTests can then swipe -320 at 480 and expect curShip to move to 100001. StageTests can swipe 320 at 480 and expect curIndex to drop from 2 to 1. Both of these exercise the release-snapping and the fade blocking for real.